The cart tests cover only a few end-to-end scenarios, so many of the cart's rules can change without any test noticing. Nothing checks which items a push may scoop, that two-handed items and full carts fall to the floor normally, or that damage spills only when spill-on-damage is on and always cancels a charge. Nothing checks that held scrap is dropped only to take the cart, that a rider climbs out away from a wall, or the magnet's attach and door-distance rules. The tests should pin these down. The item-grabbing helper also places the player badly for items that sit above the floor, and that should be fixed.

Today the cart tests run a handful of long scenarios: pushing and scooping, spilling when hurt, taking the cart, wheeling it into the ship, and the magnet. Several of their assertions are weaker or more fragile than they should be. The scoop test checks contents by ordering them on whether x is below -25, which ties the test to where items sit. The ship test only checks that the player ends up 0.8 to 1.3 m from the cart after leaving the seat, which says nothing about which side. The hurt test checks how far spilled items land and that they are scanned, but not that they stay inside the ship room. I want each of these to state the rule it means: two items taken, each parented to the cart, the other three not; the rider exits at local x between 0.9 and 1.1; spilled items stay within `shipInnerRoomBounds`.

The `Hold` helper has a real flaw. It steps back from the item along the full 3D direction to the player and then subtracts the item's height. When the item and the player are at different heights, the direction's vertical part shrinks the horizontal offset and shifts the standing point. I will flatten the away vector, drop the item to floor level, and step 1.3 m out horizontally. That way every new test can use the helper for crates and items at any height. The test output helper is never used, so I am removing it along with its constructor parameter.

The magnet scenario also misses a rule: a cart with someone in the seat must not be pulled aboard. I will seat the player in the near cart before buying the magnet. After the purchase and a short run, I check that the player is still in `hopTrigger` and that the cart is not in the ship room. Then I press Space and expect the pull to happen.

For the scoop rules I want a theory that goes through `CartNetwork.RequestScoop` the way a pushing client does, with cases that each flip one condition. Scrap is taken. A flashlight is taken only with ScoopEquipment on. A big crate is never taken. Items already in the ship, still falling, or offered to a full cart (MaxItems set to 1 and pre-filled) are refused. It also checks that `CanScoop` together with `HasRoom` agrees with what the host does. Drop-into-cart gets its own case: a two-handed item, or any item when the cart is full, falls normally below `CartPrefab.FloorTop`, and the player's hands end up empty.

Damage gets a theory that crosses spill-on-damage with charging. The charge always ends, and the single loaded item leaves only when spilling is enabled. The scrap-drop test checks two things. Grabbing something else with scrap in hand keeps the scrap in a slot. A two-handed crate blocks taking the cart and stays in hand. The seat test places the cart next to a wall on its right and expects the exit at local x between -1.1 and -0.9.

`MagnetRules.CanAttach` is pure, so I test it directly. The cases cover owned, landed, leaving, ship phase and occupied, plus distance against a 6 m limit: exactly 6 passes, 6.01 and NaN fail. For load, capacity 0 appears to mean no limit. With capacity 12, 10 plus 2 fits and 10 plus 3 does not, and int.MaxValue counts must not overflow into a pass. `CartMagnet.DoorDistance` should measure flat, so an offset of 3 and 4 gives 5 even at 8 m of height, and it should return infinity once the height gap reaches -8.5.